The 结转应收 page's start- and end-number pickers should list the document set intended for the receivables carry-over. The other pages that open the same chooser, the statistics page and the inventory carry page, must keep their own lists. That means a key one page leaves in Session must not change the list another page gets.

Today the start- and end-number branches on this page set Session "statistics" to the literal "null" and then open inventory_choose.aspx with the "payable" argument. The note on the inventory page says the chooser compares its "statistics" key with "statistics" and uses the open-status (OP) query unless "payable" is set. This page never sets Session "payable", so it probably falls through to that same OP query instead of the receivables one. The dialog argument alone apparently does not pick the query. So both branches need to put "payable" into Session before opening the dialog. I use Session.Add, matching the existing "statistics" line; the comment there already notes that Session.Add overwrites.

Session values persist across pages, which creates a stale-key problem. After a user visits this page, the statistics and inventory pages would inherit "payable". So the start and end branches on both of those pages also clear Session "payable" before opening the chooser. I also update the inventory page's comment to describe this. Tests should open each page's pickers in turn in one session and check that each page gets its own list, no matter which page was used before.